Looking up a plugin by the long tag name that GetPlugin itself reports does not always work. Several long names — control, user_interface_list_skin_definition, sound_environment, beam_trail — fall through to the default. Also, point_physics sets the class code to a misspelling instead of "pphy". Every long name a lookup reports should map back to its own tag, and every class code should be correct.

GetPlugin is a big switch. Each case sets DefaultName and Class from either a four-letter code or a long name. For most tags the long-name case label is the same string as the DefaultName assigned. A few are not. "ctrl" sets DefaultName to "control", but only "controls" is a label. The skin label is spelled "defintion", the snde label "evironment", and the tdtl label "beam_trial". So feeding DefaultName back into GetPlugin lands in the default, which the existing test shows gives "null"/"null" for an empty name. Separately, the pphy case assigns Class = "phhy", which does not match its own case label and would probably break anything that keys on the class code.

I fix the labels, not the DefaultName values. The DefaultName strings are spelled correctly and are what callers see, so the labels should match them. For ctrl I keep "controls" as an alias in case something passes it, and add "control" next to it. The skin, snde and tdtl labels are corrected in place, so the old typo spellings stop matching. That seems fine, since they were typos, but callers may still need checking. The pphy Class becomes "pphy". The explanatory comments about these mismatches go away because the cases no longer mismatch. Tests should check that the corrected long names resolve to skin, snde and tdtl classes. Ideally they should also check control → ctrl and point_physics → pphy.